In the loop that builds each per-letter Text object, the local variable that holds the letter's current color is named ChartColor. It reads like a chart color, not a character's text color, which misleads anyone reading the fade setup. The name should say what it holds, and behavior should stay exactly the same.

In the loop that creates each letter object, the code reads the Text component's current color into a local called ChartColor. It then writes back a new Color with the same r, g and b and an alpha of 0. The intent is that letters start invisible, so the grid can place them before the fade-in mentioned in the comment below. The name ChartColor suggests a chart or graph color. That is confusing beside CharTextArray and the per-character work the loop does. Renaming it to CharTextColor matches the CharTextArray naming and states what the value is.

The variable is declared and used only inside this loop body, so the rename touches just its declaration and its three component reads. Nothing outside it has to change. I am deliberately not changing the logic: the alpha stays 0, and I am not caching GetComponent<Text>(). No test can observe this. At most I would check that the letters still spawn fully transparent.